If I pick a valid ASKA game folder and then pick a folder where sharedassets0.assets is missing, the install button stays enabled from the earlier choice. The app then lets me install into a path it has just rejected. After any failed validation, the button should be disabled.

In the folder-picker handler, _gamePath and the text box are set from the chosen folder before validation runs. When the assets file is not found, the failure branch sets an error status and logs the missing path. Nothing in that branch touches InstallButton. So if an earlier valid pick enabled the button, it stays enabled, and _gamePath now points at a folder that failed validation. The existing comment even admits this. The success branch probably enables the button, but I should check that.

The smallest fix is to disable InstallButton explicitly in the failure branch and update the comment to match. I keep _gamePath being assigned even on failure, because the comment says it is set even when validation fails, and with the button off it cannot be used to install. A test should pick a valid folder, then an invalid one, and assert the button ends up disabled.